The brush and pen helpers that turn a View rectangle into a RectangleF are cluttered with explicit casts that the compiler does not need. The same noise is spread across the drawing code. I want it cleaner and easier to read, with identical drawing results.

The GetBrush and GetPen overloads that take a View each build a RectangleF by copying View.X, Y, Width and Height into it. Every one of those copies carries an explicit (float) cast. Each field is a float, and the cast is probably redundant: whatever type View's members have, they are most likely already implicitly convertible to float, for example int. If that holds, the cast only adds noise and invites a reader to go looking for a narrowing conversion that does not exist. I plan to drop the casts and keep the field-by-field copy into Temp1, then pass it to GetBrush(Temp1) or GetPen(Temp1, Angle) as now.

I only drop a cast where the implicit conversion gives exactly the same value. That is why I need to confirm View's member types before touching anything: if any of them is a double, removing the cast would not compile. The same sweep over redundant casts probably applies in the axis, arrow-settings and marker code. I should check each cast there separately and not assume it is safe to remove. A test should pin down that a brush or pen built from a given View uses the same rectangle bounds as before.